While the device reports WaitRecordProhibite, the view model re-requests the Saving transition on every status poll, even when it is already in Saving. It should enter Saving once, as the other status cases do, so state handling does not repeat while the status persists.

In the Status.WaitRecordProhibite case, the code first moves to Record when the state is neither RecordTriggerWait nor Record. That part is guarded. After it, the call TransitionMeasureState( MeasureStateEnum.Saving ) has no guard at all, so every poll that sees this status awaits the Saving transition again. Any side effects of entering Saving probably repeat for as long as the status lasts. That needs a look in TransitionMeasureState. The comment near the call admits this differs from the other cases.

My fix wraps the whole block in a check that MeasureState is not Saving. The existing Record step stays nested inside it, so the ordering is unchanged: Record, if needed, and then Saving. I prefer this to making TransitionMeasureState ignore same-state transitions, because that would change behaviour for every caller. A test should feed two consecutive WaitRecordProhibite polls and assert that Saving is entered once. It should also check that a poll starting from RecordTriggerWait goes straight to Saving without passing through Record.